Filter jobs whose TXT input uses a field separator other than ';' are silently dropped. When the configured separator is '#', a file that starts "0000#4.00#1" gets no transform engine. The parser then returns empty XML and no errors, so the job appears to succeed while producing nothing. Filter-job recognition and version detection should follow the configured separator, just as the transform engines already do. A '#'-separated file should be recognised and its version ("4.00" in that example) read correctly.

In CreateTransformEngine, the TorrelioFilterJobVO branch checks dataFile.StartsWith("0000;") and returns null if the check fails. It then requires at least two lines. It takes the version as field 1 of the first "0000;" line, split on ';'. Both the prefix test and the split hard-code the semicolon. Meanwhile AbstractTransformToXml.Separator is configurable, and the rest of the pipeline presumably uses it. With any other separator, the prefix test fails, txtengine is null, and Parser() sets an empty ConversionErrors list and ends with empty xmlData. No signal reaches the user.

The fix is to build the prefix as "0000" plus AbstractTransformToXml.Separator and to split on that same separator. The two must move together. If I only fixed the prefix, the split on ';' would return the whole line and indexing [1] would throw. I considered accepting either separator, but that would disagree with the engines that actually parse the records. A file written with ';' while '#' is configured would then pass this gate and fail later in a confusing way. Reading the one configured value keeps everything consistent. The comment in Parser() that describes the null case also mentions "0000;", so I'll reword it to say "0000" plus the separator.

The test should set Separator to '#' and feed the "0000#4.00#1\n1000#..." text to a TXTParser configured for a filter job. It should assert that an engine comes back and that Parans.AutomaticVersion is "4.00". The method is non-public, so I'll reach it through reflection. I'll also give GeneralSettings a fresh ConversionParametersConfig, because engine construction probably reads it. Both statics get restored in a finally block so other tests are unaffected.